When a queued AISG script throws, the task runner tries to write the failure into the task's first argument. It assumes that argument is always a vendor-command or shared-script args object. Tasks with no arguments, download args, or the TestTilt script args therefore crash the error handler instead of completing. Every failing task should still report Fail, and its failure message should reach the result its caller reads.

In the catch around the reflected script call, the code builds a Fail TestResult from the exception message. It then picks a cast by task.ClassName: RetVendorScriptArgs for RetVendorCommandScript, ShareScriptArgs for everything else. It assigns the failure to that object's Result. If task.Args is null, for example a bus command run without a DUT, or empty, or holds AISG20DownloadArgs or a Swap_Configuration.TestTilt args type, the handler itself throws. The line after the catch, taskCompletedEventCallBack, is then never reached, so the caller gets no completion. The assignment also replaces any result the script had already gathered.

I will stop branching on the class name and look only at the argument's runtime type. I take Args[0] only when Args is non-null and non-empty. I try each known args type with `as`, noting that the TestTilt download args expose ReturnResult rather than Result. I merge through UpdateResult so earlier entries survive. Because the TestTilt TestResult hides UpdateResult with `new`, a call through the base type probably uses the base separator; that needs a look. If the carried Result is null, only args.TestResults records the failure. Tests should cover a throwing task with null Args still firing the callback with Fail, and download args getting the message appended to existing results.